Several test classes each carry their own way of building the kept managers and loading Season 1's first level with extra objects. LevelBoundsTests has a private LoadLevel with a hard-coded level name. The death tests have a Levels helper class. The jump tests go through Frog helpers. The level name string is repeated in each, and one test reaches a private scene builder by reflection. I want one shared way to load that level with a test's own objects, taking the level name from the scene definitions. That way the suites stay consistent and stop drifting apart.

LevelBoundsTests has its own static LoadLevel. It registers a caller's action under the constant "Season_1_Level_1", builds Scenes.Kept, loads the level and steps one frame. Inside the actions, the tests build things by hand. The crate test makes a GameObject, sets its position and adds a BoxCollider. The shop test makes a tagged transform and passes Scenes.Level(0) for zero normal jumps. The power-jump tutorial test calls Scenes' non-public JumpButton through BindingFlags reflection. The death tests' Levels class and the jump tests' Frog.Level repeat the same build-register-load-step sequence, each with slightly different defaults.

The shared helper in Scene is the one path for all of them. Scene.Level takes an optional extra callback that receives the GUI camera and the LevelAttributes. It also takes a frames count, a normalJumps count and a kept flag. It registers under Scenes.Season1[0] instead of a literal. Its frame default is 30, so the intro ends and the jump buttons fade in. The bounds tests relied on exactly one stepped frame, so every call here must pass frames: 1 to keep the timing the assertions were written against. The shop test passes normalJumps: 0 instead of calling Scenes.Level(0) itself.

For object construction I'll use Scene.Box for the crate with trigger false. It yields the same named object at (0.5, 0.5, 0) with a non-trigger BoxCollider. The Rigidbody and RespawnObject are still added afterwards. The shop dialog goes through Scenes.Object with its tag, no parent and position (0, 10, 1). One subtle point: the old code set localPosition, and the new helper sets position. The object has no parent, so the two are equivalent. JumpButton must become public on Scenes so the reflection call can go; the jump tests call it the same way now.

The assertion on Application.loadedLevelName compares against Scenes.Season1[0] rather than the removed constant. That keeps the test tied to whatever name the helper actually registers. The System.Reflection using is dropped once nothing in the file needs it.

I considered keeping the file-local LoadLevel and only swapping its name constant. But that leaves three copies of the same sequence, which is the drift I want removed. Making Levels the shared home was the other option the code offers. Scene already holds the touch and camera helpers these tests use, though, so the loader fits there.

The tutorial test uses Host.Build directly rather than Scene.Level. I leave that path alone and only replace its reflection call. The existing assertions should still hold and are what pin this down: boundary hits at the given raycast points, the level name after falling out, no intro on reload, and the crate returning to its start. If any of them shift, the cause is most likely the stepped-frame count or the object setup rather than behaviour. I'll run the whole suite, since the other test files move onto the same helper at the same time.